The call-detail model behind recording playback is tied to the Windows media player, so the new Avalonia client cannot share it. It has to keep its own copy or do without playback. I want one call-detail type that both front ends use. Its player slot and slider position should not depend on any one UI framework. Playback on Windows must keep working as it does now: play/pause toggling, seeking by slider, and resetting when a recording ends or fails. Then the Avalonia side can drive the same per-row playback state.

In the Windows view model, `SliderSetPosition` and `PlayRecordedFile` work directly on `detail.mediaPlayer`, a field typed as the WPF `MediaPlayer`. They create the player if it is null, open `recordFileName` when `Source` is null, and map the integer `detail.Position` to a `TimeSpan` through `ConvertIntToTimeSpan`. The MediaEnded and MediaFailed handlers stop the timer, clear `filePlaying`, and null the player, so the next play opens a fresh one. On end, the slider is also set to the full duration in seconds.

The need comes from moving `CallDetail` into the shared core library that the Avalonia converters already reference, for example `SliderPositionConverter` reading `detail.filePlaying` and `detail.Count`. That library cannot reference the WPF media types. So the player slot becomes a framework-neutral `MediaPlayer` property, most likely typed as `object`. The position also stops being an `int`; it is probably a double, to match the slider values the Avalonia side works with. On the Windows side, every use of the player casts back to `MediaPlayer`, and `detail.Position` is cast to `int` before it reaches `ConvertIntToTimeSpan`.

I could instead put a small player interface in core and wrap the WPF player behind it. That is cleaner in the long run, but it means designing an abstraction that also fits Avalonia's playback before I know what that needs. Casting keeps this step mechanical and leaves the Windows behaviour unchanged. The cost is many repeated casts. Storing the result once in a local would read better, but the handlers null the property, so I keep each access going to the property.

Edge cases. A cast fails at runtime if anything ever stores a non-WPF object in the property, so only this Windows code should assign it. The `(int)` cast truncates any fractional position, so a slider value such as 12.7 seeks to 12 seconds. That matches the old whole-second granularity, but I should confirm it is acceptable. The assignment `Position = (int)detail.Duration.TotalSeconds` in the MediaEnded handler still compiles, since an int widens to the new type.

Every other reference to the old field in the Windows project also needs the rename and cast. That includes anything reading the player's position for the timer, and the timer logic itself if it now lives in core and touched the player. These still need a look, along with any XAML bindings to `Position`. A test should pin down three things. Seeking sets the player position to the whole seconds of `Position`. Repeated play commands alternate between Play and Pause and flip `filePlaying`. After MediaEnded, the player is null, `filePlaying` is false, and `Position` equals the duration's total seconds.